When the designer name in the MI work form fails validation, the field does not visibly turn the error colour. Also, pressing the form's key handling on a control with no Tag (while its parent has one) can crash with a null reference. Both should behave gracefully.

In the validation block, when txtMiWkDesigneName is empty, shorter than 3 characters or not alphanumeric, I set the error provider, set JALVOTIXErrorFlag and BackColor on the composite control itself. That control apparently wraps an inner txtData text box, so colouring the outer control probably leaves the visible text area unchanged. I'll set the colour on txtMiWkDesigneName.txtData instead. This is likely how other fields with this wrapper are coloured, but that still needs a look.

The second problem is in the tag lookup: the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, but the inner branch then calls ActiveControl.Tag.ToString() only guarding on Name being non-empty. When only the parent has a Tag, that throws. Adding a Tag null check to the inner condition keeps tagStr empty in that case rather than reading the parent's tag, which is the minimal change. A test should cover an invalid short name turning txtData red, and a named, untagged control under a tagged parent not throwing.